When the keyboard editor runs under Mono, a cell covered by a key that spans several columns or rows looks empty unless it is the key's first cell. Because of this, new keys can land on top of wide keys. Cell lookups should report the covering key, as Windows Forms does.

MyTableLayoutPanel relies on the inherited TableLayoutPanel.GetControlFromPosition. On Windows this returns the control that covers a cell, including any cell reached by its span. Mono's version only matches the control whose top-left cell is the one asked for. So the later columns or rows of a wide key come back as Nothing. The empty-cell logic in the same region, starting with GetFirstEmptyCell, probably asks that question, so a spanning key's extra cells count as free.

I'll shadow GetControlFromPosition in the panel. It walks Controls, reads each control's GetCellPosition, GetColumnSpan and GetRowSpan, and returns the first control whose rectangle contains the cell, or Nothing. Shadows only takes effect when the call is bound to MyTableLayoutPanel. Callers that hold a plain TableLayoutPanel still need a check. A test should put a key spanning several columns in the editor grid, check that each cell it covers returns that key, and check that adding keys skips those cells.